Sharing the mixed share image to a WeChat friend or to WeChat Moments from the share screen does not work properly: the SDK gets handed only the saved file's name, not where the file lives. Both WeChat share buttons should share the image that was just saved.

Both WeChat share handlers in UI_Share_Friend first call saveMixPng(selectIndex) to write the composed image. They then pass getSaveFileName(selectIndex) straight to SYRODOR_SDK.WX_ShareImage. That is probably a bare file name. The native share side cannot resolve it against the directory where the image was written, so the share fails or picks up the wrong file. The class already has a getFilePath helper, which I take to map a saved file name to its location. Wrapping the name in getFilePath in both the friend (true) and Moments (false) calls fixes this without changing how the file is saved.

ShareLogic2 and any other callers of getSaveFileName still need a look, to see whether they hand a bare name to native code in the same way. A test should check that the path given to WX_ShareImage points to the file saveMixPng writes, and that it exists at share time, for both share targets.